The TIFF writer stores decimal values as rationals wrongly: the fractional part is lost, so 2.5 is written as 2/1. ExtraSamples is also written with the wrong field type. Rationals should keep their value, and ExtraSamples should follow the TIFF spec, so other readers interpret the files correctly.

Today the rational encoder reads the decimal scale from bits 16-23 of the fourth element of decimal.GetBits, masked with 0x000F0000, and uses that raw scale as the denominator. The numerator comes from decimal.ToInt32(value), which truncates. A value of 2.5 has scale 1, yet it becomes 2/1. The scale is a power-of-ten exponent, not the denominator itself. The fix is to raise 10 to the scale to get the divider, then multiply the value by that divider before converting. That gives 25/10 exactly. The mask still limits the scale to 15, and 10^15 overflows int. So large scales, and values whose scaled magnitude exceeds Int32, remain a concern. Tests should pin 2.5 → 25/10 and a whole number → n/1.

Separately, the field-type lookup returns Byte for ExtraSamples, while the spec defines it as SHORT. Switching it to Short probably requires the value writer to emit 2-byte entries for that tag, which still needs a look.